MibeVio's customer search sets the delivery fee from the customer's delivery area. It refers to a delivery-fee mode under a name the shared fee-mode enum in Entity.Configs lacks, so that code does not compile. The mode should map onto the existing variable-fee behaviour, with its usual label, and no new stored value.

The fee-mode enum in Entity.Configs already has two base values, SOLICITAR_VALOR and VARIAVEL. It collects aliases that other screens use: TAXA_MAXIMA_PEDIDO and the PDV's RallenoroPorTabela point to SOLICITAR_VALOR, and PREENCHENDO_CLIENTE points to VARIAVEL. Each alias carries the same Description as its target. MibeVio names a mode for a fee taken from the customer's delivery area ("by customer and price table"). That is the variable case, because the fee comes from the data and is not typed in. So I am adding POR_CLIENTE_E_TABELA_PRECO as an alias of VARIAVEL with the "Variável" description.

An alias keeps the stored integer the same as what existing rows and the BLL already handle. A new member with its own value would also need persistence and switch handling. The project already works the same way in the other Entity enums that are gaining MibeVio aliases.

One edge case: Enum.GetName and ToString on a duplicate value can return either name. Any code that displays names probably needs to go through the Description. A test should check that the new alias equals VARIAVEL and that its Description is "Variável".